The quit handlers in the pause and main-menu screens still wrap `GetComponent<CConfirmOverlay>()` in a redundant `(CConfirmOverlay)` cast. Nearby code has similar noise, such as ternaries returning `true`/`false` and negated `==` tests. Remove these so the UI code reads clearly, with no change in behaviour.

In the pause screen's "Button_Quit" case, the confirm overlay is fetched with `CUIManager.GetOverlay("Confirm").GetComponent<CConfirmOverlay>()` and the result is then cast to `CConfirmOverlay`. The generic `GetComponent<T>` already returns `T`, so the cast does nothing. The main menu's quit handler has the same line, and both should be cleaned up together so the shared overlay is accessed the same way in each place. Nothing else in the handler changes: the text is still set from "Quit_WarningApp", and the pause screen still routes confirmation to QuitGame rather than closing the app.

I am keeping this to a pure readability pass. That means dropping the cast, turning `cond ? false : true` into `!=`, turning `!(x == -1)` into `x != -1`, and giving the shadowing local `transform` in the equipment screen a clearer name. None of it should alter runtime behaviour. The check is that everything still compiles and the quit confirmation still appears with the same text and action.